Cached logging data is sometimes filed under the current session instead of the session it belongs to. This happens both for batched pings and for sends that fail and are re-queued. Also, data queued while offline can be lost if the game quits before the connection returns. Data must keep its own session and survive a quit.

At the end of an interval, the batch ping is cached under sessionId, even though batchData.hash holds the session the batch was collected for. That hash is only reset to sessionId afterwards. A failed send is also re-cached under sessionId rather than the hash it was sent with. So data from an earlier session ends up attributed to the current one. I'll key both on the data's own hash, and the field reset after the batch stays where it is.

The failed-send path sets hasConnection to false. While offline, Update probably doesn't reach the PlayerPrefs save, so the retry queue only lives in memory. I'll call UpdateSaveToPlayerPref from Update whenever there is no connection, and I need to check that it tolerates being called every frame. A test should cover two things: a failed send from an older session is re-cached under that older hash, and offline entries are in PlayerPrefs after a restart.